The export action that builds field definitions from item–metaitem relation properties keeps the property's word with WordPurpose 4 in a variable named `w_od`. The name tells a reader nothing about what the word is, yet the FieldType, FieldName and UseMetaItemName branches all depend on it. Give that variable a descriptive name so the code can be read and maintained. This belongs with a wider cleanup of unclear local names across the library. Export output and behaviour must stay exactly as they are.

For each property returned by `_itemMetaitemRelationPropertyRepository.GetPropertiesByRelationId(rel.Id)`, the loop takes the first entry in `metaProperty.Words` whose `WordPurpose == 4`. It then reads that entry in three places. For FieldType and UseMetaItemName it passes the entry's `ObjectItemId` to `GetDeserializedObjectItems`. For FieldName it checks `WordId` and resolves it through `_wordRepository.GetById` to set `fieldDto.FieldName`. That one word carries the value the export actually uses for the property, and I read purpose 4 as the default-value word. So I'm naming it `defaultValueWord`. The other names in this cleanup follow the same pattern, describing the role rather than abbreviating it, as in `pageComponentItem`, `batchWords` and `serviceParentItem`.

This is a pure local rename. The type stays `ItemMetaitemRelationPropWord`, and the `FirstOrDefault` predicate, the `metaProperty != null` check and the branch order all stay the same. The variable is declared and used only inside this loop body, so nothing outside the method is affected. I still need to go through every use of `w_od` in the loop, including any further down past the UseMetaItemName branch, so none is left pointing at an undeclared name. The compiler will catch any I miss. I'm not introducing a named constant for purpose 4 here. That would widen the change beyond naming, and the magic number probably appears elsewhere in the project.

Since behaviour must not move, the test to rely on is an export of a relation whose properties include FieldType, FieldName and UseMetaItemName. It should produce the same field DTOs, with the same `FieldName` and the same resolved items, as it did before the rename. A clean build is the main check for a change like this.